The outgoing (外出) record list has two problems. If the form is closed while the list is still loading in the background, the app can throw an error or fail to exit cleanly, because the loader keeps running and later tries to update a form that is gone. Separately, the "外出返回", "审核外出返回记录" and "批阅外出返回记录" dialogs can open with the wrong record instead of the row the user selected. Closing mid-load should be silent and harmless, and each dialog must always act on the currently selected record.

IniBindGrid shows a loading indicator, clears dgvOutList and starts a plain Thread running the parameterless BindGrid. That thread is a foreground thread, so it keeps the process alive after the window closes. BindGrid calls outManagerService.GetOutList and then this.Invoke to bind the result on the UI thread. If the form has been closed or disposed by then, Invoke throws on a worker thread, and nothing catches it, so the process can crash. An exception from GetOutList itself goes uncaught in the same way.

I'll set IsBackground on the thread so it never blocks shutdown. I'll also wrap the fetch and the Invoke in a try/catch that ignores the failure, with a comment that binding is skipped when fetching fails or the form is closed. I could instead check IsDisposed or IsHandleCreated before invoking, but that still races with the form closing between the check and the call, and it would not cover a failing GetOutList. The catch covers both. The cost is that a real data error now leaves the grid empty with no message. That is acceptable for this path, but it deserves a later look.

The three dialog handlers each compute a local outId from the selected row and then pass the field _outId to OutBack, FrmOutCheckDetails and FrmOutReadDetails. The field is probably set elsewhere, for example on a grid event, and can be stale or unset. That would explain the wrong record opening, while the checks before each dialog already test the correct row. Passing the local outId makes the dialogs match those checks. I should still check where _outId is assigned and whether anything else relies on it.

Tests should cover two things. Closing the form during a slow load must neither throw nor keep the process running. Selecting different rows and opening each of the three dialogs must load that row's record.